The Admin code is cluttered with redundant casts and verbose conversion calls, such as the explicit decimal cast when building the currency denominations query. I want these conversions simplified so the code reads more easily, while every generated SQL statement and every resulting value stays exactly as it is.

While loading denomination details, the currency code runs one query per currency. It builds the query text by converting the row's ID with SafeConvert.ToInt32, casting the result to decimal, and passing it to SqlHelper.TO_NUMBER. That cast is noise. The same kind of clutter shows up across the Admin forms: (object) casts on DbValue and on dictionary keys, (int?) and (DbDataRecord) casts, and SafeConvert.ToInt32 wrapped in a cast. I plan to write the ID conversion as dr["ID"].ToInt32() and pass the int straight to TO_NUMBER, which matches the style planned for the other forms.

The risk is a quiet change in behaviour. I still need to check how overloads resolve. Either TO_NUMBER takes an int, or the int converts implicitly to decimal and picks the same overload as before. In both cases the SQL text must come out identical. I also need to confirm that the object ToInt32 extension treats DBNull and null the same way SafeConvert.ToInt32 does. A test should build the denominations query for a sample ID and assert the exact string. It should also cover a row whose ID is DBNull.